The credential model code has local variables whose names obscure their meaning. In the add and update credential methods, the result of indexing a document into Elasticsearch is stored in a variable called `index`. That reads like an index name or position, not the server's reply. In the delete-all loop, each credential is held in a single-letter `e`. Readers have to work out what these hold before they can follow the validity checks and error messages. Please rename these locals so the code says what they are. Behaviour, logging output and return values must stay exactly as they are.

Today the add path calls `client.Index(ao, ...)` against `ElsBasics.ConfigAliasW`, and the update path does the same with `existingEntry`. Each stores the result in a local named `index`. That value is then logged with `log.Debug("INFO: " + ...)`, its `IsValid` is passed to `ApiLogElsFunctions.AddApiLog`, and its `ServerError` goes into the "Not OK: " message. The name collides conceptually with the index being written to, which `i.Index(...)` sets in the same statement. It makes `index.IsValid` read as though the index itself were valid. The delete-all loop iterates `existingEntries` with a variable `e` and passes it to `client.Delete<CredentialEntry>`. That variable is short, and probably easy to confuse with an exception variable if a catch is nearby.

I'll rename the result to `response`, since it is the response object from the index call. I'll rename the loop variable to `entry`, which matches the `CredentialEntry` type and the existing `existingEntry` naming. I'm not reaching for `var` type changes or extracting a helper for the duplicated index-and-log pattern. That would widen the change beyond naming, and the task asks for identical behaviour. Every use within each method has to be updated together: the log call, the `AddApiLog` argument, the `if (!response.IsValid)` condition and the `ServerError` concatenation. Missing one would either fail to compile or, worse, bind to some other `index` symbol if one exists in scope, so I'll check that.

These are method-local names, so nothing outside the methods depends on them and no other files need touching. No new test is strictly needed. The existing add and update tests should still see "OK" on success and "Not OK: " plus the server error on failure. The delete-all path should still report "ALL CREDENTIAL DELETED".